Several say-number formats give wrong or empty sound lists for input written exactly as their own sInput text describes. "Time - HH:NN:SS AM/PM" is offered to callers but is spoken digit by digit. "Date & Time - Long Time" gives nothing for "10:30:00 AM". MSSQL dates with a one-digit day name a sound file that does not exist. SQL long date and time misreads a one-digit hour. Round hundreds like 2500 and decimals under one like "0,5" come out malformed. Each advertised format should speak its documented shape correctly, because callers choose formats from that list.

The format list that OptionsSupportedGet serializes promises "Time - HH:NN:SS AM/PM", but Number_To_WavList has no case for it. Its default branch treats an unknown name as digits, so that option quietly reads the digits one by one. The same input shape, HH:NN:SS AM/PM, is what "Date & Time - Long Time" already documents as its input. So the simplest fix is to let Function_Time_HH_NN_SS_AMPM share the case with Function_Date_Time_LongTime and call DateTimeLongTime. That keeps a single parser for one shape instead of a second copy. The comment above the list that records the gap then has to go.

Routing to DateTimeLongTime only helps if that routine accepts the input. Its guard returns "" when arg1.Length is below 15. "10:30:00 AM" and "05:45:10 PM" are 11 characters, the full documented shape with no date in front, so both are refused. I mean to lower the bound to 11, the length of HH:NN:SS AM/PM with a two-digit hour. I need to check that what the routine does after the guard still works on an 11-character string and does not count on the longer input the old bound assumed.

In the MSSQL handler the day is taken as the two characters after the second '-'. For "2024-3-5 09:30" that gives "5 " with the space, and the file name becomes "place5 .wav". The month next to it already gets a leading zero when it is one digit. So I trim the two characters and pad the day the same way, which gives "place05.wav". A two-digit day such as "15" is left as it is by both steps. The hour parse further on in the file has the same kind of fault. It takes the last two characters of the text before the first ':'. For "11/15/2024 9:45:00 AM" that is " 9", with a space, so the existing length-one padding never runs. Trimming first lets "9" be padded to "09", just as a two-digit hour would be read.

Two number faults remain. When the integer part of a decimal produces no sound list, as in "0,5", the result starts with ",point.wav". I'll put "0.wav" in place of an empty integer list so the output reads "0.wav,point.wav,5.wav". The minus prefix is added after that, so negative fractions also get the zero. In the hundreds-and-tens joiner there is already an early return for an empty hundreds part, but not for an empty tens part. The else branch probably joins the two with a separator, so 2500 ends up with an empty trailing item after "hundred.wav". Returning hundredsDigitPart by itself when tensDigitsPart is empty mirrors the existing branch.

I considered widening the generic digit fallback or adding a separate time parser. Both would leave the listed formats doing something other than what their description says, so small fixes inside each existing routine are the better choice.

A theory test should go through Number_To_WavList with each mended format and input in its documented shape. It should check that "Number" with "2500" gives "2.wav,thousand.wav,5.wav,hundred.wav" and that "0,5" under the comma format gives "0.wav,point.wav,5.wav". For "2026-1-5 09:05:00" under MSSQL it should expect "month01.wav,place05.wav,9.wav,0.wav,5.wav,am.wav". For "11/15/2024 9:45:00 AM" it should expect "month11.wav,place15.wav,9.wav,40.wav,5.wav,am.wav". Finally, "10:30:00 AM" under Long Time and "05:45:10 PM" under the newly routed format should give "10.wav,30.wav,am.wav" and "5.wav,40.wav,5.wav,pm.wav".